Settings names don't match what they control. The glow/bloom post-process is gated by a "music enabled" setting, and mouse and keyboard options sit in audio-style fields. As a result the intro screen's world-scene capture follows the wrong-looking flag. Settings names should say what they control so this code is readable and safe to change.

Right now IntroScreen wraps its scene rendering between Renderer.WorldScene.BeginCapture and EndCapture only when SettingsFile.GetMusicEnabled() is true. That flag is really the glow toggle. Renderer turns it off when constructing WorldScene throws, and the options menu uses it to pick the glow choice. So the name misleads. The same mislabeling shows up elsewhere: IsLocked means glow is unsupported, AmbientVolume holds mouse sensitivity, VoiceVolume holds keyboard sensitivity, and ShowSubtitles, ShowFps and AutoSave stand for the flip and invert mouse options.

I'm renaming the backing field and accessors in SettingsFile rather than adding a second glow flag beside the old one. The old name is already wired to exactly this behaviour, so a new flag would just mean two sources of truth. Because this is a rename, every caller has to move together: IntroScreen, both main menu screens, both gameplay screens, Renderer and MenuController. Whatever persists these values on save and load still needs a look so stored settings keep mapping correctly. A test should pin down that capture and the WorldScene update run only when glow is enabled, and that glow stays off once IsGlowUnsupported is set.